When the main window opens, it does nothing with the argument the app was launched with, and it never polls for updates. If an argument is given, the window should load stream data for it. Update signals should then be fetched regularly while the window is open, so the app stays current without user action.

Right now the MainWindow constructor only calls InitializeComponent, and no code path uses a startup argument or fetches signals over time. I want App to store e.Args in Global.args during OnStartup. Then, once the window has loaded, I call ApiAccess.getStreamData with the first argument if there is one. After that I start a DispatcherTimer that calls ApiAccess.getSignal every five seconds. I use a DispatcherTimer rather than a thread-pool timer so each tick runs on the UI thread, which is probably what getSignal expects when it touches UI-bound state. I stop the timer when the window closes. Window_Loaded still has to be hooked up in the XAML.

One edge case: at the first poll, Global.updatePackage may still be null, for example when no argument was passed. The comparison in ApiAccess would then throw, so it needs a null guard that simply takes the first package. A test should check three things: no argument means no stream fetch, one argument is passed through, and the first package is accepted when nothing is stored yet.